The fmSetAuto form's ShowForm needs to fill fgItemSetLevel from an SQL query, one grid row per record, with the grid's fixed rows kept. The shared ADODB helper module has no routine that loads a FlexGrid from a query. It should get one, so forms stop hand-writing the same fill loop.

The module holds small wrappers over the global connection goFC, such as the parameter lookup that falls back to goFC when no connection is passed. fmSetAuto's ShowForm is going to call a grid loader, and its new ColItemSetLevel enum assumes the query's fields land in fgItemSetLevel's columns in order, starting at column 0. So I'll add a public sub taking a C1FlexGridClassic and an SQL string. It runs goFC.Execute, resets Rows to FixedRows to clear old data but keep the header, and walks the FitsRS, calling AddItem with WriteToLine(False, vbTab) per record. A tab-joined line is what AddItem splits on, so field order becomes column order.

It always uses goFC. I don't offer an optional connection the way GetParamValue does, because the caller has no need for one. An empty result leaves only the fixed rows. I still need to check what WriteToLine does with a field that contains a tab, and that the recordset needs no explicit close. A test should pin the row count, FixedRows plus the record count, and the per-column values.